The fuel-dispense screens still call the checksum and helper routines through the old AdaptiveFW utility namespace. That helper now lives in the project's own utility library, so this file and its neighbours need to use it from there. Dispense records and deletion-log records must keep getting exactly the same checksums as before. Existing stored rows are checked against these values, so any drift would make valid records look tampered with. The routine that reads the currently selected dispense in the grid should keep working as it does today.

In this file, two places build an MD5 checksum through AdaptiveFW.Util.AdaptiveFWHelper.GeraMD5. The first is the dispense row in rowGeracao. Its input is the guid, the date formatted "yyyyMMddHHmmss", the nozzle id, and the decimals formatted with "N3" with "." and "," stripped out. The second is the deletion-log row in rowAbastExcluido. Its input is the guid, the date formatted "dd-MM-yyyy HH:mm:ss", the sincronizacao flag and a fixed suffix. The same helper is being moved to EvnoLia.PelvaLio.Util.AdaptiveFWHelper across the front-cash code. The other checksum sites and the ObtemHoraOficial call are switching too, so this file has to follow. I am writing the full namespace at each call instead of adding a using directive. That matches the other call sites and keeps the two helpers from being confused while both may still be referenced.

The only thing I change at these calls is the qualifier. Every concatenated part, format string and suffix stays exactly as it is. The comments next to them explain why: verification code rebuilds the same string, and the deletion layout differs on purpose from the dispense layout. One thing still needs a look: the new GeraMD5 must produce identical output to the old one for the same input, including text encoding and hex letter case. If it does not, every stored checksum stops matching.

Separately, in the method that loads the selected grid row, I rename the local adapter in the using block from tableAdapterAbastecimento to tableAdapterAbastecimentoAtual. It still calls ObtemDadosAbastecimentoPk with the IdAbastecimento of the current row's AbastecimentoVO. The name probably clashes with, or is easily mistaken for, another adapter of that name in the same scope, but I still need to confirm that. Behaviour does not change: the adapter is still created, used once and disposed, and the empty-result check after it stays as it is.

Other files are probably moving to the new helper as well, along with the tipo_abastecimento comparison that now uses TipoAbastecimento.MANUAL. The project references need checking so the old assembly is no longer required once every call site has moved. A test should fix one dispense row and one deletion row, then assert that the new helper gives the same checksum string the old helper gave. It should do this under cultures that use both "," and "." as the decimal separator, to pin down the "N3" stripping.